In the activity list, selecting an activity can highlight the wrong row, show the wrong picture, or throw an out-of-range error. The selection index is a row number, but the list of activity items only holds rows that got their own item, and it holds them in the order they were added. So the two often don't line up. Selecting a row should highlight that row and update its picture, clear the previous highlight, and never crash. A row whose item is refreshed should also show the correct selected state.

Today SetSelectIndex treats mSelectIndex as a position in mActivityInfo. It clears `mActivityInfo[mSelectIndex].IsSelect`, then calls UpdatePic and sets IsSelect on `mActivityInfo[mSelectIndex]`. The comment where items are appended says only rows that get their own item go into mActivityInfo, in the order they were added. So the row number and the list position can diverge. When they do, I get the wrong entry, or an out-of-range exception if there are fewer items than rows. Each OUIActivityInfo already carries an Index, which the refresh path sets to realIndex, so the reliable key is that Index, not the list position.

I'll add a small lookup that scans mActivityInfo for the entry whose Index matches and returns null if none does. A linear scan is fine for a list this size. It avoids keeping a parallel dictionary that would also need updating whenever the refresh path reassigns Index. SetSelectIndex will use the lookup for both the old and the new selection, and skip quietly when nothing matches. That covers a selected row with no item, or an item currently reused for another row.

Because items get their Index reassigned on refresh, a recycled item could keep a stale highlight. So the refresh path must also set IsSelect from whether realIndex equals mSelectIndex. The append-site comment needs updating to describe the lookup by row Index. A test should build a list where some rows have no item, select a later row, and check that the matching item is highlighted. It should also check that the previous one is cleared, that no exception occurs, and that refreshing keeps the highlight on the right row.